PowerShell commands that contain double quotes are passed to powershell.exe mangled. Commands that print a lot of output can also hang forever when the event waits for the process to exit. Quoted commands should run exactly as written, and large output should never cause a hang.

Right now the PowerShell start info builds Arguments by interpolating the command inside literal double quotes after -NoProfile -Command. Any double quote in the user's command breaks that quoting, so PowerShell receives something other than what was typed. Using ArgumentList with "-NoProfile", "-Command" and the raw command lets the runtime do the quoting for each argument, which is more robust than hand-escaping quotes in the string. Other places that build Arguments by hand probably need the same look.

The second problem is in the block that runs Process.Start(startInfo). With WaitForExit set, it calls WaitForExit() before reading StandardOutput. A child that fills the redirected stdout pipe blocks while we block waiting for it. I start ReadToEndAsync right after the process starts and take its Result once the wait is done. StandardError is also redirected, so I need to check whether anything drains it. A test should run a command that prints a lot of output with WaitForExit true and confirm it finishes, and run a command with embedded quotes and check the text that comes back.